When link results are stored for a link passivity, any add or update that fails is silently ignored. The method saves and returns as if everything worked, so callers cannot tell that some link results were not stored. A failed add or update should make the operation report failure to the caller.

Today the method works out which link result ids are new, which are no longer present and which already exist. It calls AddDbLinkPassivityResult for each new id and UpdateDbLinkPassivityResult for each existing one. Each call returns an int code into iRet, and nothing reads it. Then _entities.SaveChanges() runs and the method returns normally. A code other than DBErrorCode.DB_SUCCESSFULLY is simply lost.

I want to keep the loops as they are, because aborting halfway would leave a partial set of changes. Instead I'll track a failure code, initialised to DB_SUCCESSFULLY and overwritten by any non-success iRet from either loop, so the last failure wins. After SaveChanges I'll throw InvalidOperationException with that code in the message. The method returns void, so throwing is the only way to report failure without changing its signature. The delete loop's results are not tracked, and that is left as it is. One consequence is that SaveChanges has already committed the successful entries when the exception fires. Callers probably need a look to see how they handle exceptions here. A test should make an add or update return an error code and check that the exception is thrown. It should also check that a run where every call succeeds throws nothing.